The story game mode still uses the old enum member names: StoryCoop/StorySolo for game mode types, Combat/OOB for death types, WaitingForFirstInput for round state, CarrotCollection for badge type, and the delayTime argument name for ResetRound. Those shared types now use different names. Bring the story mode in line so it compiles again and keeps doing what it did before.

Today the story mode reports its mode type as StoryCoop when PlayerRoster holds more than one profile and StorySolo otherwise. When a player dies it picks a respawn delay by DeathType. If dead players plus those in a wormhole equal Player.Count, it calls ResetRound with a named delayTime argument. It starts the round on first input only while RoundState is WaitingForFirstInput, and it tracks the carrot badge unlock as BadgeType.CarrotCollection. The shared enums and ResetRound's parameter have been renamed. The spike code, for example, now passes DeathType.Impalement where it used Impaled. So this file's references no longer resolve.

My plan is a mechanical mapping with no behaviour change. StoryCoop becomes CoopStory and StorySolo becomes Story. Combat becomes BrokenNeck and OOB becomes Falling, and the 2f and 3f delays stay as they are. WaitingForFirstInput becomes Reset, and CarrotCollection becomes Carrot. The call changes to ResetRound(delay: ...). I keep the named argument so the call site stays explicit. The mappings for Combat and WaitingForFirstInput are less obvious than the rest, so I still need to check that BrokenNeck and Reset cover the same cases. If the project has other game modes, they probably need the same renames. A test should pin down the delay chosen for each death type, the mode type for one versus two profiles, and that first input starts the round only from the reset state.